When the plugin deprecation check fails, for example because PluginVersion is empty or malformed, the sync status still shows as connected and the exception escapes to the caller. A failed check should be logged, the status should show as disconnected, and the plugin should be treated as not deprecated.

Right now the deprecation check calls mainSyncStatus.Connecting, then parses PluginVersion with Version.Parse, then asks the DeprecationManager for deprecation info. A finally block always calls mainSyncStatus.Connected. The existing comment admits the cost of that: a parse failure, or any failure in the deprecation lookup, still marks the status as connected, and then the exception propagates. So the UI says connected even though the check never finished, and the caller has to handle an exception it probably doesn't expect.

I'll move the Connected call to the success path, right after IsDeprecated is set. I'll replace the finally with a catch that logs through logger.LogError, calls mainSyncStatus.Disconnected with the same EnvMode and RefreshRemoteDataCommand, and returns false. Returning false keeps the plugin usable when the check can't run. Catching Exception broadly fits here because Version.Parse and the awaited service call can throw different exception types. IsDeprecated is not assigned on failure, so it keeps its previous value. I also need to update the comment above Version.Parse. A test should feed in an empty or malformed version and assert three things: the method returns false, the status ends up disconnected, and an error is logged. A second test should confirm that the success path still ends up connected.